The plan-editing forms in the PPModule client capture the ServiceResultEntity returned by each insert or update service call, then never use it. This leaves dead locals and probably compiler warnings in the month, year, day and goods plan save methods. The code should be cleaned up so the saves behave exactly as before, without the unused locals.

In the monthly plan save method, the branch for a new plan fills in ACCOUNTID, CREATETIME and CREATEUSERID and calls PPModuleProxy.Service.PlanMonthInsert(cl). The other branch sets PLANID and calls PlanMonthUpdate(cl). Each branch puts the returned ServiceResultEntity into a local named sr, and nothing reads it afterward. The local does nothing, and since nothing checks the value, a reader may think a result is being handled when it is not.

The simplest fix is to call the service methods as plain statements and drop the assignments. I could start checking the result instead, but that would change behaviour and should be its own task. The same pattern shows up in the year plan form, the day plan form, and the month, year and day goods forms, so those get the same treatment. Where a local was declared before the if, that declaration goes too. The calls, their arguments and the properties set on the entity stay the same, so a test should confirm that insert and update still go through with identical entities.